The files in the drawing tools library give the generated `DrawToolsLib.Properties.Resources` class several different aliases: `StaticStreamObjects`, `KB`, `CursorData` and `Images`. Because each file picks its own name, it is hard to see at a glance that they all read from one resource class. Every file that loads cursor or bitmap resources should refer to it the same way.

Right now the gate tool builds its `gateCursor` array of `MemoryStream`s from the embedded resources: `gateAnd`, `gateOr`, `gateNot`, `gateExclusiveOr`, `gateNand`, `gateNor` and `gateExclusiveNor`. It reaches them through the `StaticStreamObjects` alias. Other tools reach the same class through `KB`, `CursorData` or `Images`. None of these aliases changes any behaviour. They only make a reader check what each one stands for. I could pick one alias and keep it everywhere. I would rather import the `DrawToolsLib.Properties` namespace and write `Resources` directly, because that is the name the resource designer gives the class.

I have to make the same change in every file that uses one of these aliases, including the one in the `DrawApp` namespace. In each case the resource members stay the same and only the qualifier changes. One thing probably needs a look: a bare `Resources` can become ambiguous if some other imported namespace also defines a type with that name. The build would catch that. There is nothing new to test at runtime. A clean compile plus an existing check that the tools still load their cursors is enough.